The XiJiaFB axis test on the T400 calibration screen is supposed to cycle the axis back and forth, but both branches send it to 0, so it never actually moves after the first pass. It should alternate between 0 and 60 for 200 cycles. Also, plate selection and saving calibration data should call the screen's real position-loading and file-writing routines.

Right now XiJiaFBTest_Click loops 200 times and toggles iseven, but both branches call dkurBmwqcS.MoveTo on AXIS_XiJiaFB with a target of 0f. The only difference between the branches is the pause: 1 second after one move and 3 seconds after the other. So the "test" just repeats the same target, and the comment even says so. The fix is small. The else branch should target 60f and keep the 100 speed, the true flag and the 3000 ms sleep, and the comment should describe the real 0/60 alternation. I'm keeping the loop count and the sleeps as they are, so the timing of the test doesn't change.

The same file still calls two helpers whose names are unclear: NKfdAi8IGh after a plate is picked from listviewPlate, and xlqdedD7La at the end of the save handler. The partial class pieces now use GetPositionAndSetTextData and WriteCalibrationFile; the plate-layer code, for instance, calls WriteCalibrationFile. I'll point these two calls at those names. I still need to confirm that both methods exist with parameterless signatures, and that the old helpers aren't referenced anywhere else. A manual check should confirm that the axis actually reaches 60 and then returns to 0.